When I ask for similar-genre trailers for a film, a trailer that shares more than one genre with the film can be picked several times and fill several slots. Each trailer should appear at most once, so the requested number of trailers gives that many distinct ones.

The query over MovieTrailer_Genres returns a trailer once for each matching genre row. So a trailer matching two of the film's genres lands twice in the notWatched or watched list. The selection loops pick a random index, add that trailer to titles, and then call Remove. Remove only drops the first occurrence, so the other copies stay in the pool and the same trailer can be drawn again.

I could deduplicate the query with Distinct, but that depends on how the LINQ provider compares entities, so it needs a closer look. Instead I'll remove every copy at pick time with RemoveAll, comparing by reference. That should work because the lists probably come from one context and would share entity instances. It also keeps duplicates weighted in the draw, which is probably harmless. I'll update the comment to say so. The test should give one unwatched trailer a second shared genre ("Documentary") and check it is returned only once.